In CustomSearchView, changing the color property near the top of the class recolors the search text, when it should color the bottom border while the field has focus and shows no error. Also, the field is only sometimes focused when it should always be.

Right now, the propertyChanged callback for this two-way color property casts the new value and writes it to SearchField.TextColor. That mixes the highlight color into the text color. I want the callback to set BottomBorder.BackgroundColor instead, but only when SearchField.IsFocused is true and IsError is false. When the field is unfocused, the border should keep its normal color, and when it is in error, the error color should win. The focus and unfocus handlers probably apply this same color on the next transition, but I still need to check that.

Lower down, SearchField.Focus() is called only inside the branch that animates the small label and clears the placeholder. If that branch is skipped, nothing takes focus. I am moving the call after the branch so it always runs. A test should check three things: changing the color while focused and not in error updates the border; changing it while unfocused or in error leaves the border alone; and focus is requested on both paths.